Two problems with the packing receive (Jobwork > Verification Process > Show > Receive) on a PACKING OUT NEW challan. First, deleting a received entry from the packing in list should open the challan's lines again, so they can be received once more. As it stands, the lines are expected to stay marked as cleared even though the receipt that cleared them is gone. Second, the receipt screen's four piece boxes (out, received, pending and current pieces) should carry captions like those on the packing in entry. Without them, users cannot tell the numbers apart.

The existing test saves a packing challan of 12 sarees and 8 dupattas on frmjobworkPackingOutNew. It receives the challan through frmjobworkInPackingNewImages and checks that the lines clear. It then finds the "Test PR Packer" row in the packing in list with a TotalQty of 20. It stops there, so nothing covers what the list's Delete does to the challan it received. A delete that removes the packing in entry probably leaves IT_Cleared on the challan's jobwork_transaction lines at its cleared value. That strands the challan: it can no longer be received, yet it has no receipt. The delete path in the list needs a look, and it has to set the lines back to uncleared for the challan the deleted entry came from.

I will extend the same test rather than write a new one, because it already builds the whole chain of challan, receipt and list row. I select the row's CustName cell as the current cell and answer Yes to the confirmation through MessageBoxes.Answer. I reset the answer in a finally block so later tests are not affected. Between the two I click btnDelete_Click. Once the list closes, I read the challan's IT_Cleared values ordered by IT_SrNo and expect "F|F": both lines open again, not just one. The test name should say that the delete reopens the challan.

The second problem is layout. The receipt form's txtOutPcs, txtRcvdPcs, txtPendingPcs and txtCurrent probably have no visible caption beside them, or a wrong one. The packing in entry they mirror labels them TotalPcs, Rcvd, Pending and Total, and I will match those texts. The form's designer layout needs to get those labels.

The new test shows the form so that visibility and bounds are real. For each box, it looks in the box's own parent for visible labels that end at or before the box's left edge and overlap it vertically. It requires exactly one such label, using SingleOrDefault, so a missing caption and two competing captions both fail. The joined result must be "TotalPcs|Rcvd|Pending|Total".